After a new node is added to a flow on the affair admin page, the flow dropdown (ddlKind) comes back wrong: entries appear more than once, and the flow the admin was working in is no longer selected. After an insert or delete, the list should show each flow once and keep the current flow selected.

Today FormView0_ItemInserted rebinds SqlDataSource0 and then calls ddlKind.DataBind(), and FormView0_ItemDeleted calls ddlKind.DataBind() too. The dropdown probably keeps its items and appends bound ones, so each rebind adds the flows again on top of the existing entries. The reset also loses the current selection, so the flow chosen before the insert is no longer the selected one. I'll put one small helper in the code-behind that both handlers call. It remembers SelectedValue, clears Items, binds, and restores the value only if FindByValue still finds it. That last check matters after a delete, when the remembered value may have gone. Assigning a missing value would probably throw.

Turning off the append behaviour in markup would remove the duplicates, but it might also drop a static item I haven't checked. It would also do nothing about the lost selection, so clearing in code is the narrower fix. In the existing test that adds a node, I'll capture the page returned by the post. Then I'll assert that the flow's code appears exactly once in the ddlKind select and carries selected="selected". The existing SQL check on the new node stays as it is.